Every log line does a reflection lookup over the LogMessageType enum fields to find the type's display name. Logging is a hot path, and this scan allocates a field array and boxes values on every single message. The output must stay exactly as it is: aliased enum values are still labelled by the member declared first, and unknown values still fall back to the plain ToString. The aim is to remove the per-message cost.

Right now the formatting routine calls typeof(LogMessageType).GetFields with public and static binding flags for each message. It then runs Array.Find, calling GetValue on each field until it meets the first one equal to the message type. That gives the right name for aliases, since the first declared member wins. But it rebuilds the array and boxes values every time, inside a method that runs once per log line. The set of enum fields never changes at runtime, so the mapping can be built once.

I'll fill a static readonly dictionary from a static helper at type initialization. It walks the same fields in the same order and adds a name only when the value isn't already a key. That keeps the "first declared member" rule that Array.Find gave. The formatting path then does TryGetValue and falls back to type.ToString() for values that aren't defined, just as the null check did before. The five-character truncation stays as it is. This file probably already imports System.Collections.Generic and System.Reflection, but that needs a check. A test should log a value that has an alias and assert the first member's name, and log an undefined numeric value and assert its ToString output.